The view models that talk to the monitor through the display handler do not agree on how a successful write is spelled: one compares against VCPErrorCode.VCP_SUCCESS, another against VCPErrorCode.Ok, another against VCPErrorCode.NO_ERROR. The handler's read methods also hand results back through ref arguments, so callers must pre-initialize a variable that is never meant to be read in. Every caller should check one common success value and receive read results as pure outputs. Behavior must stay the same: failed reads and rejected writes still leave the UI state as it was.

In this view model the RGB card logic calls GetRGBGainControlStatus twice in each of two places, each time with a local SubVcpFunction passed by ref, and acts only when the call returns true and the status matches VCP_SUBFEATURE_RGB_GAIN_ADJ_EN or VCP_SUBFEATURE_RGB_GAIN_ADJ_DIS. The custom color check calls GetColorPresetValue with a ref customcolor and ignores the return value. It also calls GetVCPFeatureValue for VCP_FEATURE_COLOR_PRESET_EXTENDED with a ref value and treats 0x0BDA as active. The reset path compares RGBDownStreamResetMenuToUnityValues against VCPErrorCode.VCP_SUCCESS.

The cause is an inconsistent handler contract. These arguments exist only to carry a result back, yet ref makes that unclear and forces the caller to assign something first. The success value has three names across the view models: VCP_SUCCESS here, Ok in the marker view model, and NO_ERROR in the display port one. I am settling the contract on out parameters for the getters and a single Success member. Every call site has to move with it. That covers this file, the audio view model (GetVCPFeatureValue, GetInputSelect, and the AudioHandler noise cancellation getters), the marker view model, and the display port view model. The audio view model also needs a using for IXVEVO.DisplayCenter.Enums. Other callers probably exist elsewhere and still need a look.

I could keep ref and add aliases for the old names, but aliases would keep three spellings alive and leave callers guessing which one to compare against. A single name, with the compiler rejecting the others, is simpler. Switching to out also lets the compiler enforce that the handler assigns the result, which ref never did.

The edge cases are about failed reads. With ref, a failed call left the caller's pre-set value untouched. With out, the callee must assign something on every path, so what the caller sees after a failure depends on what the handler writes. For the RGB status checks this does not matter, because status and status1 are compared only after the call returns true. The comments saying a failed read leaves the card as it was stay accurate. GetColorPresetValue is different: its return value is ignored and customcolor is used afterwards. The audio comment likewise relies on inputSource keeping its default after a failed GetInputSelect. Both stay correct only if the handler writes default on failure, which is probably its intent but still needs a look. The explicit default initializers at the call sites become redundant. I leave them in, because they are harmless and the diff stays small.

Nothing else in this file's flow changes. The card opacity and visibility branches, the logging, and the UpdateCurrentRGBSliderValue call on the enabled path all stay as they are. The reset path still re-reads the red, green and blue gains only when the reset reports success.

Tests should use a fake handler. Three cases matter: a status read that returns false leaves RGBCardOpacity and CardVisibility unchanged; an enabled status gives opacity 1 and a visible card; a disabled status gives opacity 0.3. The extended color preset check should be active only for a successful read of 0x0BDA. The reset should re-read the gains only when RGBDownStreamResetMenuToUnityValues returns Success.